The world 1 level-select map has no tutorial pop-up. A player setting out on it gets no explanation of the map, unlike Level1-2's hover tutorial. The map should show its level-select tutorial when the player first moves out. Resuming it should clear the tutorial progress the way the original game flow expects.

The map scene builder sets up the settings object, the level camera and a pause button, but it throws away the button's Pause. So there is nothing to hand to a tutorial trigger. The only tutorial set up in these scenes is built inline in Level1_2: a TutorialScreen with three TextMesh children and three backgrounds, plus a TutorialPopUp zone wired to the pause object, a material, the fade texture and the resume and active styles. I don't want to copy that block for the map. Instead I'll lift it into a shared helper that takes the pause, the trigger position, the text number and the material name. Level1_2 then calls it with its hover values, and the map calls it only when world is 1, with text set 4 and the level-select material, near the start at x −8.

Per the comment I'm adding, resuming this tutorial probably clears the Tutorial pref. That behaviour belongs to TutorialPopUp and still needs a look. A test should walk right on the map until time stops, and check that the title reads the LEVELSELECT string and that Back is hidden until resume. It should then load Level1-2, walk past its trigger, and confirm time keeps running while the TutorialPopUp object still exists, with no errors.